The test suite for the basketball game does not cover two pieces of data-manager behaviour. One is how numbers are formatted with thousands separators. The other is whether the gift becomes available based on the gift-receipt time stored in the save file. I want tests that pin both down, so that a change to formatting or to the save-and-reload path cannot quietly break what players see.

The existing tests in this class launch a Play, drive it, and then read BasketBallDataSave.xml. Nothing checks hDataManager.MakeCommaNum or the gift readiness that the manager works out from its saved receipt fields. The first one is easy to cover. I create a Play so the singleton exists, then map a spread of values through data.MakeCommaNum and expect "7", "999", "1,000", "12,345" and "1,234,567". Those values cover the edges: below a thousand, exactly a thousand, and more than one group.

Gift readiness needs more care. It probably depends on the saved timestamp and not on in-memory state, so each case has to write iGiftRecv_Year through iGiftRecv_sec, call SaveData, and then Relaunch. bIsGiftTime and iGiftTime_min should come from the reloaded instance, not from values I just set. I pick three cases. The current time should leave bIsGiftTime false. Eleven minutes ago should be ready with iGiftTime_min at 10. A month ago tests whether a plain minutes or days difference breaks across a month boundary, and it should also be ready with 10. I reuse one Play and reassign it on each relaunch.